When a document is uploaded, the outputs describing the new file come from the initial session request. That request only hands back where to send the content. The real file metadata arrives in the reply to the content upload, which is thrown away today. So callers get wrong or empty results after an upload. The outputs should reflect the uploaded document.

Today the upload method sends a first request with the Slug and X-Upload-Content-Type headers and stores its reply in `response`. It uses that reply to pull out the Location header, and stops if there is none. It then sends the content to that location, either from the local file or from the data string. Both of those content calls discard their return value. The outputs parsed further down therefore come from the session-start reply, which is probably not the document entry at all. That is the bug, and the comment above the first call even calls it the intended behaviour.

The smallest fix is to assign each content call's result back into `response`. That way the parsing below picks up the content reply unchanged, and I avoid renaming variables or touching the parsing code. The throw when neither LocalFile nor FileData is set stays as it is. I also need to rewrite the comment so it says the first reply only supplies Location. A test should check that the outputs match the content request's reply, for both the local-file path and the data path, including an empty data string.